Two match bugs need test coverage. First, quitting a match in a division where a defeat costs a star should keep that star lost after the app relaunches, so the server has to record that the player left. Second, if a player cancels a matchmaking search with Escape, the next search should still find and start a match.

The match test class has a StartMatch helper that always registers a guest named "Tester" before loading the game from Home. The existing quit test checks that the final screen says "Defeat" and that playerHasLeft() is true. It never checks that the server kept the penalty. A new guest probably sits in a division where defeat costs nothing, so checking stars there would prove nothing. To get a player into division 15, I report eleven 3–0 wins, relaunch, and assert that User.league equals 15. I then note the stars, play, quit, relaunch, and expect exactly one fewer star. Because a relaunch reloads the user, this shows the server was told about the match that was left. A local-only decrement would not pass.

For that setup, StartMatch needs to skip registration when the player is already set up. I'll add an optional register parameter that defaults to true, so existing callers stay the same. The second test starts a search, runs one second, and asserts PhotonNetwork.inRoom. It then presses Escape and waits for Home. After that it searches again without registering and waits up to 60 seconds for gameStarted. The fixes for both behaviours are probably in game or network code elsewhere and still need a look. These tests should pin down the star count after relaunch and a successful second search.